When either the source or the candidate has no author, the metadata matcher still weights the title at only 60% and counts the author as zero. That caps the score at 0.6, so even perfect title matches without author data can be rejected. Missing author metadata should not penalize a match. The score in that case should rest on the title.

Right now authorOverlap starts at 0.0 and is only computed when both hasSourceAuthor and hasCandidateAuthor are true. The combined confidence is always titleOverlap * 0.6 + authorOverlap * 0.4. So whenever an author is missing on either side, a title overlap of 1.0 yields at most 0.6. That is compared against MinCombinedConfidence, and the nearby comment puts the exact gates at 0.82, so these candidates probably can never pass. The old comment even admits the author term contributes nothing then. I'll make the weighting conditional on the same both-authors check: keep 60/40 when both are present, otherwise use titleOverlap directly. I prefer this over redistributing weights or treating absence as a partial author match, because it keeps the existing two-author behaviour exactly the same and stays easy to reason about.

Tests should pin that a candidate with a strong title and no author on either side clears MinCombinedConfidence. They should also pin that two-author scoring is unchanged, and that having an author on only one side counts as missing. Any other title or author gates earlier in the method probably still apply, and I need to check them.